In the pack shop, each price button gets its label from a temporary local variable called `prizeLabel`, which is a misspelling of "price". I would like the misleading name removed so the code reads clearly. What players see on the buttons must stay exactly the same.

There are two loops that fill in the labels, one over `textPacks` and one over `textPacksPremium`. Each loop parses the pack count from the parent object's name by stripping "Button". It then looks up the matching `PRINOTRAProduct` through `paymentsManager.GetProductByType`, using either `Pack` or `PackPremium` as the type. Finally it copies `GetLocalizedPrice()` into a local called `prizeLabel` and assigns that local to the text. The local does nothing except carry the misspelling, so I will assign the result of `GetLocalizedPrice()` straight to `t.text` and `texto.text`. Renaming the local to `priceLabel` would also work, but the extra line adds nothing.

Behaviour does not change. The same call runs once per text element. A null product would still throw, as it does now, because the parsing and lookup are unchanged. The change touches only this file, but other files probably still need a check for other uses of "prize" where "price" is meant. A test only needs to confirm that each button shows the localized price for its pack count, for both normal and premium packs.